The GUI (123) refers to export options by its own names, such as ExportFromOdb, DeleteExisting, ForceIndex and ForceTableRebuild, and to a database test by the name Test. The engine's option enums only know the OSE_EXPORT_* names and the internal names, so the GUI code cannot use its names directly. Both sets of names should work and mean exactly the same values, so the GUI and engine agree on every option.

ExportOptionsEnum today defines only the OSE_EXPORT_* flags, ending with OSE_EXPORT_FORCE_NO_REUSE = 0x400, and ExportOptionsInternal ends with CopyOdb = 0x20000. The GUI's view model turns its page choices into engine options under other names, so those names have nowhere to resolve. Renaming the existing members would break every caller that uses the OSE_EXPORT_* names, and a translation table in the GUI would repeat each value and could drift. C# lets an enum member be defined as another member, so I add each GUI name as an alias of the matching OSE_EXPORT_* constant, with a comment saying whose names they are. This follows how TableExportEventAction and MetadataExportOptions get the same treatment. For ExportOptionsInternal I add Test as an alias of StructureOnly, because the GUI's test of a database file opens it with no option set. I still need to confirm that StructureOnly in that enum really carries no option bits.

One edge case: once two names share a value, ToString and Enum.GetName may return either name, so no code should rely on the name it prints. Parsing still accepts both names. A test should check that each GUI name has the same numeric value as its original, and that Test equals StructureOnly.